Several identifiers in the results-entry code are misspelled: the previous-results field, the reference-range update helpers, the reference-range formatter, the grid visibility parameter and the results-grid event hookup method. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The form keeps the prior sample for a patient in a field named m_PreviousRsults. It fills that field from SampleModel.PreviousResults using the patient MRN and the sample accession, once when the sample loads and again when the cup changes. The results grid later looks up the prior raw value and flag in that field by result id. The name is just a typo. Because the form is a partial class spread over several files, the field declaration, both assignments here, the assignment in the cup-change path and the lookup when building a result row all have to be renamed together, or the build breaks.

I'm fixing the other misspellings in the same pass, since they sit in the same class: updateReferencRanges in both overloads, MakeRefferenceRange, visable_ and inableFGResultsEvents. All of these are private. Any remaining reference probably shows up as a compile error, but I'll still search for leftovers, including in the designer and in event wiring. This is a rename only, so nothing new needs a test. I'll check that the project builds and that the previous value and flag still appear in the results grid.